The generic-record constructor of LibCable still reads the outer diameter and minimum bending radius through the old mixed-case FLEX_PROPERTY member names. The flex property keys have moved to a consistent uppercase naming scheme, so this constructor has to use the new names to stay in step with the rest of the library parts.

When it is built from a GenericPart, LibCable fills OutsideDiameter from the Outer_diameter key. It fills MinimalBendingRadiusFactor from the value holder of the Min_bending_radius key. The FLEX_PROPERTY identifiers are being renamed throughout the library parts. Sibling constructors now point at OUTSIDE_DIAMETER, BEND_RADIUS, FILL_RATIO, WIDTH, COLOR and similar names. Keeping the old names here would probably stop the build, or leave LibCable on a different vocabulary from the others. So I switch this constructor to OUTSIDE_DIAMETER and BEND_RADIUS, the same names the neighbouring parts use. I keep everything else as it is: the property wrapper types, and the fact that only the value holder goes into DecimalProperty.

Some of the renames elsewhere are not one-to-one. In the pin part, for example, two distinct keys both become LENGTH. I should check that OUTSIDE_DIAMETER and BEND_RADIUS really carry the data that Outer_diameter and Min_bending_radius carried. A test should build a LibCable from a GenericPart with known outer diameter and bend radius values, and assert that both properties come back unchanged.